The arc overload of AdaptToZero is misleading. Its comment says the box corner is the center minus the radius on both axes, and it computes a Y value that nothing uses. The code actually uses the negated Y, -(center.Y + radius), written out twice. I want it clearer, with identical results.

Right now the method computes minXWithPenRadius and minYWithPenRadius but only uses the first. The value compared against outMinX is the negated top edge, -(Center.Y + Radius), written inline in both the condition and the assignment. The unused variable and the comment both suggest Y is handled like X, which it is not. The axis handling is also unclear: the X result lands in outMinY and the negated Y in outMinX, so this is probably a rotated or flipped frame. I keep that as it is.

The tempting fix is to use the existing minYWithPenRadius in the comparison. That would change behaviour, because Center.Y - Radius is not the negated bound. So I replace it with a variable named minNegYWithPenRadius, use it in both places, and rewrite the comment to say what really happens. Results must stay exactly the same. A test should pin this down: for center (2,3) and radius 1, with larger starting minima, outMinY becomes 1 and outMinX becomes -4. The other overloads, such as the HdlLinearPath one, probably deserve a look for the same convention.